Code that handles sets through ISet, such as saving or identifying the active set, now has to work for both M1553 and the new A717 sets. Today an M1553 set's XML representation cannot be reached through ISet, and its set collection cannot be indexed directly as the A717 collections can. Both should work the same way across bus types.

The M1553 Set already builds an XML representation string, "bus type,channel,RT,set number", but only as a Friend property of its own class, so generic code holding an ISet cannot ask for it. The A717 Set reaches its representation through ISet.XMLRepresentation. I will make the M1553 property implement that interface member and leave its format alone. Another option is to have callers check the type and cast to each concrete set, but that brings back the per-bus branching the interface is meant to remove. ISet probably needs to declare the member, so I still need to check the interface and any callers.

The M1553 set collection's indexer is a plain named property. The A717 collections use Default indexers, so I will make [Set](Index) the default for consistent collection(i) access. It still returns Nothing for a bad index through its Try. In the copy routine I will index messages by default and reach words explicitly through DataWords rather than a chained Item, which reads more clearly. A test should check that ISet.XMLRepresentation on an M1553 set returns the same string as before, and that copying a set still copies Raw and Parity word by word.